The orchard/pasture test checks that cattle are counted and shown, but not that they can be fed. Nothing confirms that fodder taken from the shed and spread by the grain dispenser reaches a young cow. Feeding is core gameplay, so it needs a regression check.

In the pasture test the adult cow is already gone and CattleSpot [0] is empty, and the run then simply leaves the pasture. No step covers feeding. I want an end-to-end check that follows the player's route. First I grab the cow in CattleSpot [1] before anything changes. I put one unit of DOT_FODDER into the shed slot directly, since how stock gets into the shed is not what this test is about. Then I detach the current attachment through the vehicle panel and hitch the grain dispenser. After that I drive into the shed, withdraw from Slot9, enter the cow's trigger with the sprayer, push the lever slider to 1 and wait a second.

The assertion is that the young cow's FoodAmount is above zero. I avoid an exact amount because the spread rate could be tuned later. I use UI clicks rather than calling methods directly so the test also covers the buttons being wired up. The slot index and the sprayer path are probably brittle and are worth checking against the scene. The existing leave-pasture checks still follow, so this runs inside the pasture.